With vi keys on, the vi Left and Right moves are refused on a page unless that page accepts sideways moves. Pages that list folders should accept Left and Right as well. The rule for which vi moves a page allows also needs to be testable by itself.

Today the decision sits in a local function, `Allows`, which captures the page's `acts`. Up and Down need `ViActs.Lines`. Left and Right need `ViActs.Sides`. Top, Bottom, PageUp and PageDown need `ViActs.Ends`. The half-page moves need `ViActs.HalfPages`, and anything else is refused. A page that lists folders but does not carry `Sides` therefore gets no Left or Right move, even though sideways movement is natural in a folder list.

I plan to move the rule into a small filter type that is built from `acts`, and have `Allows` delegate to it. The local function stays, so the `ViOwnKey` path is unaffected. The rule then lives in one place that a test can exercise without building a session. I keep the other groups exactly as they are, including refusing unknown moves. The filter only receives `acts`, so folder listing probably has to be expressed through `ViActs`. I still need to check which pages set that. A test should pin three things: Left and Right are allowed on a folder-listing page without `Sides`, they are refused where neither applies, and the other groups' mapping is unchanged.